When a DVR or NVR site is selected for remote playback, only the month calendar is requested, never the recorded range. Those sites then lack archive and filter limits. Every site type should get its recorded range, and bookmark replay should set up sites the same way.

Today the login path for a connected site in view management, other than IP camera and ONVIF, branches on the device type. DVR and NVR sites call RemotePbCalendar_DisplayDateChanged, and every other type calls GetPbInfo. GetPbInfo is what fetches the recorded range, and the archive and filter limits depend on it. So DVR and NVR sites never get those limits. The fix is to keep the calendar call for DVR and NVR and then call GetPbInfo for every type, not to choose one or the other. I also update the comment.

The bookmark replay path in the other file duplicates part of this setup by hand: it calls GetPbInfo, calls EnableRemotePb with false, resets the stream list and rebuilds the channel wrap panel. I replace that with RemotePbExpanderContent.RemoteSiteLogin so both paths match. I still need to check whether the stream reset and the channel panel rebuild happen inside that path. I also need to check the difference between enabling with true and with false. The bookmark still has to start only after the channel setup is rebuilt.

A test should pin down three things. DVR and NVR sites issue both the calendar request and the range request. Other types issue only the range request. IP camera and ONVIF sites issue neither.